The picture chooser's tag filters for size, style, subject and abstract currently do nothing: whatever the player picks, every picture still shows. The "hide completed" checkbox also never shows whether it is on. Choosing a tag should narrow the chooser to pictures carrying that tag, while "any" should leave it unfiltered. The checkbox should show its real state in both landscape and portrait.

The filtering loop builds `filtered_images` from three conditions only: completed, partial and new, driven by `hide_completed`, `hide_partial` and `hide_new`. The tag filters (`filter_size`, `filter_pixelation`, `filter_object`, `filter_abstract`) are never consulted. `record_image_tags`, in the other part of the class, is empty, so no picture has tags yet. `determine_hide_compl_buttons` is an empty body, so the ticked and unticked objects never follow `hide_completed`. I will have the other part fill `all_DB_image_tags` in parallel to `all_DB_images`, taking the tag words found in each picture's name. Here I add a small `passes_tag_filters(i, j)` check and AND it into the existing condition. I do not want a separate filtering pass, because one place should decide membership. For each of the four filters, "any" passes everything and any other value requires that tag in the list. I still need to check where the filter strings get their default and confirm that `record_image_tags` runs before the first filtering. Otherwise indexing `all_DB_image_tags[i][j]` fails.

The button method just sets the landscape and portrait ticked objects to `hide_completed` and the unticked ones to its negation. For the other part to become partial too, the `UnityEngine.SceneManagement` using here probably has to go, since its namespace clashes with the class name. `Stores` looks unused here. A test should pin down that with every filter at "any" the starting count is unchanged, that a specific tag keeps only matching names, and that the tick objects track the flag.